The field metadata classes do not all build their field definitions the same way. Some pass the list and map flags by parameter name, but the names they use disagree from class to class (isList/isMap in some, repeated/mapType in others). Other classes fill in the object property by property. Because of this, the classes break or drift whenever the field-definition constructor's parameter names do not match what a class uses. I want every class, EZTapeRotateRegularLibrary included, to describe its fields in one uniform way that builds cleanly. The field metadata each class reports must stay exactly the same.

EZTapeRotateRegularLibrary describes its eleven fields in two places. getFieldDef switches on fieldId % 10 and then compares the exact id inside each bucket. getAllFields takes the base class's list and appends the same eleven entries. Every entry is built with new Fdef(name, PrimitiveType, id, isList:false, isMap:false). The names, types and ids are right. The weak spot is the two named boolean arguments.

Across the metadata classes, the same constructor is called with different argument names. This class uses isList and isMap. Another class uses repeated and mapType for exactly the same two slots. A third class skips the constructor, sets primitiveType, name, nameHashCode, isNullable and isMap one by one, and builds the class definition the same piecemeal way. One constructor cannot have both isList and repeated as the name of its fourth parameter, so at least one set of call sites probably fails to compile or only works by chance. The fix is to stop relying on parameter names at all: pass the two flags by position, and give the property-by-property classes a single constructor call too. Then no call site depends on what the parameters happen to be called. I could instead rename the named arguments here to whatever the constructor uses today. That would leave the classes tied to a name that has clearly not been stable, so I prefer positional calls.

Positional booleans bring their own risk: order now carries the meaning. The fourth argument is the list/repeated flag and the fifth is the map flag. In this class every field is scalar, so all eleven entries are false, false and a swap would not change anything. Elsewhere it does matter. The alerts field in another class is a list of messages and must become true, false, not false, true. Otherwise getElementInstance would no longer be reached for it. In the property-by-property class, isNullable = false and isMap = false become the two trailing falses. I need to check that isNullable really maps to that fourth slot and that nothing else those blocks set is lost.

Nothing else in this class should move. The modulo buckets stay as they are, including the three ids that share bucket 2 and the absence of a bucket 5. The order in getAllFields stays numSpares, numTotalSlots, libraryName, numTapes, libraryId, lowWaterMark, description, isSparesAreEnough, numTotalDrives, libraryAttribute, libraryTypeId, because callers probably treat that order as the listing order. The wstring_ type on libraryName and description must survive the edit. The int_ type on the rest must survive as well.

The same rewrite has to happen in every metadata class still using named or piecemeal construction, not only the ones I touch first. I should search the project for remaining isList:, repeated:, mapType: and object-initializer Fdef or Cdef uses. I also need to confirm that a five-argument Fdef constructor and a three-argument Cdef constructor exist with the order I am assuming.

For tests, I would check that for every id in this class, getFieldDef returns the expected name, PrimitiveType, id, and false for both flags. I would check that getAllFields contains those same eleven entries after the base fields, in the order above, each equal to what getFieldDef returns. For a repeated field such as alerts, I would check that the list flag is true and the map flag is false. That guards against the two positional booleans being swapped anywhere.